The rule tests build their own flower and obstacle prefab registrations by hand. That duplicates the project's shared prefab setup, and it can drift from it as kinds, colours or obstacle types change. The tests should run against the same prefab registration the rest of the project uses.

Right now the RuleTests constructor loops over every Flower.FlowerKind and Flower.ColorType and registers "Prefabs/FlowerPrefab/" + kind + "_" + color with a factory that makes a bare GameObject carrying a FlowerObject. It then does the same for each Obstacle.ObStacleType under "Prefabs/ObstaclePrefab/", using an ObstacleObject. This is a private copy of the prefab wiring. If the paths or components change in the shared setup, these tests keep passing against a world that no longer matches the game. Scenes.Register already exists in the project, so I call that instead of keeping a second list, and the rest of the constructor that builds the GameBoardView and its containers stays as it is.

I still need to check that Scenes.Register covers every flower kind/colour pair and every obstacle type under the same paths. The objects it produces must also carry FlowerObject and ObstacleObject, or the view code will fail to find its components. Because the constructor runs once per test, I also need to see whether Engine.RegisterPrefab accepts being called again for a path that is already registered. The existing rule tests should then pass unchanged, and they should catch any missing registration when a flower or obstacle is spawned.